The views that set up a SimpleOneWayBindingContext do not all pass the same option. PageEditorGridSizeView uses `recognizePreListeningBindings`, and other views use `updateOnBindingContextUpdate`, `setInitialValues` or `requireExactSourceType`. Every view should construct its binding context the same way, so that bound values are applied right when the context is created.

PageEditorGridSizeView's binding setup disposes the old `_bindingContext`, nulls it, and then builds a new SimpleOneWayBindingContext with `recognizePreListeningBindings: true`. The sibling views each pass a different named argument. It looks like the constructor's options are being brought down to one parameter, `updateImmediately`, which the new AccessMethodSettingScanningAutoscanAfterView already uses. If so, the old name probably no longer compiles, or it no longer means what this view expects. The underlying need is that the view gets current view-model values as soon as the binding is created, not only after the next property change.

The fix here is to swap the named argument to `updateImmediately: true` and leave the dispose-then-recreate order as it is. The other views need the same edit. I still need to check the binding context's constructor to confirm that `updateImmediately` actually pushes the initial values.

A test should construct the view with a view model that already holds a grid size. It should then assert that the bound view properties reflect that size straight after binding setup, before any change notification fires.